In the log viewer, filtering for system entries (the choice that is neither all users nor a specific LID) returns nothing. The timer jobs log under UID '00000000', but the query looks for '000000'. The filter should find those system log entries again.

When Kind is neither 0 nor 1, both log query builders add a condition that the UID equals the literal '000000'. Kind 0 means no UID filter, and Kind 1 matches the escaped LID. The comment above the first builder describes this as a fixed UID. That value is six characters. The timer jobs write their entries under '00000000', which is eight characters, so the comparison never matches and the system view comes back empty. The date-range handling is not involved.

The fix is to change the literal in both places, the one before the "282" DBOpen and the one before the "278" DBOpen, and to reword the comment so it says the value is the UID the timer jobs log under. I will keep it as a literal rather than making it a shared constant, to keep the change small. I still need to check where the timer jobs set LogFile.UID, to confirm they really use '00000000'. I should also check whether older stored rows used '000000'. If they did, those rows stop appearing, and then an OR on both values would be worth considering. A test should insert a row with UID '00000000', query it with Kind 2, and expect that row to be returned.